This file no longer builds because the option strategy and scrip stores now live in a nested stores namespace. Their static imports in the file point to old locations. The file also needs the NorenExtension namespace. The goal is to compile again with no change in behaviour.

The file has static imports for SyvaDex.OptionStrategyStore and SyvaDex.ScripsStore. Other files in this change already import SyvaDex.UFT_Stores and reorganise data-model namespaces, so the store classes probably sit under SyvaDex.UFT_Stores now. The old static imports then resolve to nothing, and members used unqualified, such as strategy lookups and scrip lookups, stop compiling. I point both static imports at SyvaDex.UFT_Stores.OptionStrategyStore and SyvaDex.UFT_Stores.ScripsStore. I prefer this to qualifying each call site, because it keeps the body untouched and the edit small.

I also add a using for NorenExtension, since types from it are probably referenced here now. One thing still needs a look: the file keeps static imports of SyvaDex.UFT_Helper and UFT_Invoker. If NorenExtension or the moved stores expose members with the same names, the compiler will report an ambiguity, so I should check for that. The main check is that the project builds cleanly. There is no runtime behaviour to test beyond the existing strategy and scrip paths still working.